The state dump lists the skin shop, the refill-with-bits screen and the alert box, but it says nothing about the bundle shop or the keys shop. When one of those is open, a test or a user driving the game blind cannot tell which packs are on offer, what they cost, which one carries the "best value" marker, or which cell the arrow keys have selected. The dump should describe every open pack shop with its cells in order and mark the selected cell, so that keyboard navigation through the shop can be followed and checked.

The dump is built by chaining string.Concat over Live(...) for each known screen type. Each live instance becomes one line. ShopSkin gets a detailed line covering its grid, its viewed title, its buy and apply buttons and its price. RefillUndosHandler and AlertBox get a line each. ShopBundle and ShopKeys are not in the chain at all, so an open bundle shop produces no output. The new test opens the shop through TabUIController.ShowMenu 4 and steps with the arrow keys. It checks EventSystem.current.currentSelectedGameObject against shop.cells directly, and there is nothing in the dump that would let a reader do the same.

Both shops expose a cells list of GameObjects, so I can write one helper that takes the shop's name and the list. Cells can carry either a UiBundleElement or a UiValuePackElement, and each of those has title, price and bestValueStick. A second small helper formats one pack as bracketed title and price, with "best value" appended when the stick is active. I use type-pattern `is` checks on GetComponent so that a cell with neither component prints as empty instead of throwing. I mark the selected cell with ">" by comparing it to EventSystem.current.currentSelectedGameObject. That way the dump tells the same story the test asserts. Writing a per-type lambda inline, the way ShopSkin is handled, would duplicate the formatting across two near-identical shops. The shared helper keeps them consistent. The file needs a using for UnityEngine.EventSystems.

For edge cases, EventSystem.current may be null in some scenes, which would throw inside the helper. It probably always exists when a shop is live, but that still needs a look. When nothing is selected, every cell simply gets a single leading space. The empty string for an unknown cell type keeps the output honest without crashing.

The test should pin down the navigation rather than the text format. It should check that RightArrow moves selection from cells[0] to cells[1], and that LeftArrow pressed twice stops at cells[0] instead of wrapping. A further RightArrow should go back to cells[1]. The navigation itself lives elsewhere. The menu test that asserted an open menu blocks robot movement is being reduced in the same effort, probably because the arrows now drive the shop under an open menu.